The ValvaRia filter logic cannot filter by whether an inspection is completed. Users want to select only completed inspections, or only open ones, and at the section or node level they want the non-deleted sections or nodes that have at least one such inspection. Completion is stored as a bit in the inspection's INS_Control field. Users enter the condition value as "True" or "1" to mean completed; any other value means not completed. This matters for follow-up work such as reporting on finished inspections or chasing unfinished ones. Deleted inspections must never count.

The filter class already builds custom queries as VxFilterCustomQuery objects. Each one has a Type, a Name and an entity Query, and at item level a raw ConditionsString as well. The neighbouring query for nodes with a qualifying inspection follows this pattern, so I'll follow it too. The builder is generic over T. When T is SECINSP or NODINSP, it has to return the inspections themselves. Otherwise rootTable decides the item level. "SECTION" means sections, and anything else falls through to nodes. It is worth checking later how callers pass rootTable, because nodes are the default.

Completion is bit 2 of INS_Control, and that column can be null. So I coalesce it to 0 and mask it with 2. The result is compared to 2 when the user wants completed and to 0 when they don't. I deliberately avoid "!= 0" so that the same expression works for both directions. I parse the value case-insensitively against VxFilter.TRUE, and also accept "1". Anything else, including empty or garbage input, means "not completed". That is lenient, and it makes a bad value return open inspections rather than fail, so a test should pin it down.

Two representations have to agree: the LINQ query and the SQL ConditionsString. The SQL uses EXISTS against SECINSP or NODINSP aliased INSP, joined on INS_Section_FK or INS_Node_FK. It checks INS_Deleted IS NULL and COALESCE(INS_Control, 0) & 2 = wanted. For sections I can use the SECINSP navigation property. For nodes I query entity.NODINSP by INS_Node_FK, the same way the existing node query probably does. Every level also filters OBJ_Deleted or INS_Deleted for null. The name stays "InspectionComplededQuery", matching the method name, even though the spelling is odd. Whatever maps the user's filter condition to this builder still needs a look, since that wiring must exist for the filter to be reachable.

Tests should cover these cases: null INS_Control counts as not completed. A control value with other bits set but not bit 2 counts as not completed. A value with bit 2 set and other bits also set counts as completed. Deleted inspections are excluded at every level. A section with one completed and one open inspection matches both filter directions. Finally, the LINQ path and the SQL ConditionsString path should return the same items.